The host's command code uses terse names that make it hard to read. The dispatcher splits each command line into an array called `a`, and `PartTools.Omni` receives it under the same one-letter name. The tree printer has the same problem: it calls its buffer of component names `parts`, which is confusing beside `BasePart`, and it calls its `TextMesh` lookup `mesh`, which is easily confused with the `MeshFilter`'s mesh. I want these renamed to say what they hold. Behaviour, output text and the command syntax must stay exactly as they are.

`Run` splits the incoming line on spaces, dropping empty entries, into `a`. It switches on `a[0]` and indexes `a[1]`, `a[2]` and `a[3]` for arguments. The `omni` case passes `a` together with the raw line into `PartTools.Omni`. `Omni` defaults to "list" when there is no second word. Its `bind` and `run` branches treat `a[2]` and `a[3]` as the coordinates for `PartAt`. `new` and `delete` read `a.Length` and `a[2]`. Every one of these indexes refers to a word of the command, but the name `a` says nothing about that. A reader also has to keep reminding themselves that index 0 is the verb itself.

I'll rename the array to `words` in both `Run` and `Omni`. Renaming only the parameter would leave `Run` inconsistent with it, because the same array flows from one into the other. I'll keep the separate `line` parameter. `Rest(line, 4)` and `Rest(line, 2)` recover the code text from the raw line, and the `tree` and `click` cases take substrings of it, so a joined word array can't replace it. Those branches keep slicing `line` as they do today. The indexes themselves don't change. A shift here would silently break argument parsing, so I'll check every `words[n]` against its old `a[n]`. That matters most in the longer `bind` message, which builds "bound ID to (X, Y)".

In the tree writer, the `StringBuilder` gathering the comma-separated component type names becomes `componentNames`. The `TextMesh` local becomes `textMesh`, so it can't be confused with the `MeshFilter`'s `sharedMesh` a few lines below. I'll leave `filter`, `toggle`, `input` and `text` alone, since they already read clearly. Other files change alongside this. Any caller of `Omni` other than `Run` would probably pass its array by position, so a parameter rename doesn't affect it. A quick search for named-argument uses is still worth doing.

Nothing here should change output, so a test should pin the text exactly. `omni bind 1 2 CODE` should still print "bound … to (1, 2)". `omni run` on an empty cell should print "no block on (x, y)". `omni delete` with an unknown id should print "no block ID". A bare `omni` should still fall through to the list. The tree output should keep the "[Comp, Comp]" bracket form and the quoted TextMesh text.